The bullet manager passes bare numbers (1 for the travelling bullet, 2 for the blast) to sGetBulletEffect to say which kind of effect it wants. Nothing at the call site says what those numbers mean. A reader has to look up the meaning elsewhere, and a mistyped value would fetch the wrong effect without any error. The calls should name the effect kind they request, with no change in behaviour.

The manager has two calls to GWeapon.stWeaponDataStr.sGetBulletEffect. When it builds the blast node it passes 2, and when it builds the directional bullet node it passes 1. Each call also passes the node's m_usEffSet and m_iBulletLicense, and each result is checked for null. The blast path jumps to ErrorExit on null. The bullet path returns its license key through m_kDirLicenseKey.AddUseLicenseKey. The literals work, but the reader has to guess that 1 means "bullet" and 2 means "blast". Nothing would stop someone from swapping them or passing an unsupported value.

I want to use named constants on GWeapon, eEffType_Bullet and eEffType_Blast, because sGetBulletEffect lives on GWeapon's data struct. The names then stay next to the code that reads them. A C# enum would be cleaner, but it would mean changing the parameter type of sGetBulletEffect and every caller. I only need clearer call sites. The constants must hold exactly 1 and 2, and the call sites must match: bullet at the directional node, blast at the blast node. Otherwise the wrong effect loads, or null comes back and the bullet fails. Other code probably calls sGetBulletEffect with literals too, and that still needs a look. A test should check that both paths still get back the same non-null effect objects as before.